Our scalable controls (ScalableStandardButton and its siblings, such as the simple button, the label and the DevExpress collection view wrapper) register their bindable properties under the wrong names. For example, the property is registered as "FontSizeProperty" when it should be "FontSize". Anything that finds a bindable property by its string name therefore misses the property on these controls, or confuses it with something else. This includes XAML bindings, styles and setters, and PropertyChanged listeners that check the name. Each re-declared property should be registered under the same name as the CLR property it backs, so these controls act like standard Xamarin.Forms controls.

In ScalableStandardButton, each bindable property is created with the name of the static field rather than the name of the property it backs. This applies to FontSize, HeightRequest, WidthRequest, TranslationX, TranslationY, BackgroundColor and TextColor. So BindableProperty.Create receives "FontSizeProperty" where Xamarin.Forms expects "FontSize". The framework uses that string as BindableProperty.PropertyName. It is the name raised in PropertyChanged and PropertyChanging, and the name XAML and the style machinery use to match a property. The mistake is easy to make because the field and the nameof argument look alike, and the same mistake was probably copied into each scalable control.

The fix is to pass nameof(FontSize), nameof(HeightRequest) and so on, and to change nothing else in each call. Default values, the declaring type, and the propertyChanged and defaultValueCreator arguments all stay as they are. I could hard-code string literals, but nameof keeps the names tied to the CLR members, so a rename cannot cause them to drift. These properties hide the base View properties with new, so the new registrations share their names with the base ones. The declaring type is different, so this should not conflict. I will still check that nothing in the project subscribes to PropertyChanged and compares against the old "...Property" strings, because those checks would stop matching.

The same mistake exists in ScalableSimpleButton, ScalableLabel (which also has FormattedText) and DXCollectionView, so I will fix them together. Other scalable controls may need the same change and are worth a search. A test should check that each re-declared property's PropertyName equals nameof of its CLR property. It should also check that setting FontSize on a ScalableStandardButton raises PropertyChanged with "FontSize".